The report header builders use bare numbers wherever iTextSharp expects a style, border or alignment value. The font style is given as 0, borders are cleared with 0, and the header alignment is set to 1. That works, but a reader has to remember iTextSharp's numbering to tell that 0 means "normal font" or "no border" and that 1 means "centred". Please make these header settings say what they mean, across the report header code, without changing how any page header looks. The reason is to make later layout edits less error-prone.

In this file the page header methods (BlankPageHeader, FixedPageHeader, the PdfPTable-based variant, and the block that builds a Table with area name and start and end dates) all use raw integers. Each creates its placeholder phrase with FontFactory.GetFont(FontFactory.HELVETICA, 0, 0), where the third argument is the style. Table and Cell objects get Border = 0. At the end the HeaderFooter gets Alignment = 1. The output is correct, but only because those numbers happen to match iTextSharp's constants. A reader cannot see that the intent is "normal weight", "no border" and "centred" unless they look the values up.

I want to swap each literal for the named constant that already carries that value. For the style that is Font.NORMAL, for borders Rectangle.NO_BORDER, and for the header alignment Element.ALIGN_CENTER. The file already uses Rectangle.BOTTOM_BORDER and Element.ALIGN_CENTER elsewhere, so these names fit the surrounding style. A local constant of our own would also work, but it would add a layer and duplicate what the library already exposes. The font size argument of 0 stays a plain number, because it is a size and not an enum-like value. The comment in one sibling file already explains that the zero-size placeholder font never shows.

The main edge case is making sure each replacement has exactly the value it replaces, so rendering does not change. Font.NORMAL should be 0, Rectangle.NO_BORDER 0 and Element.ALIGN_CENTER 1 in the iTextSharp version we build against. That is worth confirming rather than assuming. There is also a subtlety on cells that set Border to 0 and then set a top or bottom border colour and width. With the named constant those sides are still not drawn, which is the current behaviour. One sibling file's comment already says exactly that, and I am not trying to change it.

The same literals appear in the other header classes, so they need the same treatment for consistency. One of them also spells the font name as the string "Helvetica" instead of FontFactory.HELVETICA, and I will align that as well. A separate report class uses variables named rows and cols that actually hold channel and row counts. That is the same kind of unclear naming, so I will rename the one that is used to channelCount and drop the unused cols.

Since this should be a pure readability change, the check is that the generated PDFs are unchanged. A useful test renders a report with each header style (blank, fixed, and the table variant with area name and dates) before and after. It should confirm that borders, alignment and text placement match, and in particular that the header keeps its bottom rule and stays centred.